Several places (the error dialog in ControlDialogs, the notice form in ControlExtensions, Logger2's Error and Trace wrappers, and DiagnosticLogger) need exception text, but Logger's formatter is private, instance-bound and unreachable from them. They should share Logger's own formatting so every report shows an exception the same way.

Today FormatException in Logger is a Private instance function. It builds a StringBuilder with lines such as "   Type: " plus the type name and "    Msg: " plus the message. Other code that wants exception text calls something else, ExceptionFormatter.efs or ExceptionFormatter.Format. I want those callers to reuse Logger's formatter instead, so it has to be Friend and Shared. Making it Shared avoids needing a Logger instance at call sites like ShowException or Logger2.Trace.

A Shared method cannot call instance members. FormatException probably calls FormatMethod for stack frames, so FormatMethod must become Shared too. It can stay Private, since only Logger uses it. I still need to confirm that neither method touches other instance state; if one does, the compiler will flag it. Every former ExceptionFormatter call site then switches to Logger.FormatException. A test should check that a known exception yields the Type and Msg lines, and that an exception with an inner one still formats without error.